The Rule class no longer builds against the reworked wrapper layer. ElterixObject's SetNXIBase now takes a native pointer instead of an IntPtr. Device's native accessors (GetNreDevice, GetLibraryDeviceByName, GetNreLibraryDeviceBase) now return typed native pointers. Rule still overrides and calls them in the old IntPtr form, so the overrides no longer match and its handle assignments fail.

Rule should compile against the new signatures and behave as before. It should keep its own raw-pointer storage, keep its early returns when a handle is missing, and keep passing the same handles to the native rule runtime.

Rule keeps its native object in m_pActObject as an IntPtr. GetActualObject hands that value back. SetNXIBase overrides the base and simply stores whatever it is given. As the comment says, no type check happens until GetClrRuleRuntime, and while the pointer is zero, GetClrRuleRuntime returns zero. The various add-list and remove-list helpers each fetch a device handle or a library device pointer, return early when it is IntPtr.Zero, and then call into the native failed-statement extension with IntPtrs.

The break comes from the layers underneath. ElterixObject now declares a virtual unsafe SetNXIBase(void*), which releases a smart pointer and constructs a new one. GetActualObject is presumably also typed as void* in the base now, since Rule has to override it. On Device, GetLibraryDeviceByName now returns NreLibraryDeviceBase*, and GetNreDevice and GetNreLibraryDeviceBase return pointers too. GetNreDevice appears as a pointer-returning call wrapped in IntPtr casts in CCWHelper and BoundEntity2. Rule's overrides therefore no longer match any base member, and every IntPtr assignment from those accessors is a type error.

I want the smallest shape that compiles and keeps Rule's semantics intact. I will mark the class unsafe so the pointer signatures are allowed. GetActualObject will return void* by casting the stored IntPtr. SetNXIBase will take void* and store it back as an IntPtr. I deliberately keep the field as IntPtr rather than switching it to void*. GetClrRuleRuntime and the new partial members (ThisDevice, SetRuleTitle, AppendToAddList) all work with IntPtr handles from the field's consumers. Changing the field type would ripple through all of them for no gain.

I also keep Rule's override from calling the base. The base would wrap the pointer in a counted NXISmartPtr. Rule has always held a raw, unchecked pointer, and quietly adding reference counting here would change lifetime behaviour that nobody asked to change. At each call site I cast the returned pointer to IntPtr, matching what CCWHelper and BoundEntity2 do. The downstream native calls stay untouched.

Null handling is the main edge case. A null pointer cast to IntPtr is IntPtr.Zero, and IntPtr.Zero cast to void* is null. Every existing "== IntPtr.Zero" early return keeps firing exactly when the new accessors return null. A Rule whose SetNXIBase received null still reports zero from GetClrRuleRuntime. The project presumably already allows unsafe code, because the other partials and ElterixObject rely on it, but that build setting still needs a look. The other partial files and callers that pass IntPtr to SetNXIBase also need to compile against the void* form. ElterixObject keeps an IntPtr constructor that forwards to the void* one, which should cover constructors, but direct SetNXIBase callers still need a look.

A test should pin down a few things. Setting a non-zero pointer through SetNXIBase must round-trip unchanged through GetActualObject. Setting null must make GetActualObject return null and GetClrRuleRuntime return zero. The add and remove helpers must still return without touching native code when a device has no native handle or a library name resolves to nothing. When both handles exist, they must forward the same handle values they forwarded before.